The payment/receipt control that sits inside transaction windows holds a list of files attached to the transaction and saves them with it, but the user has no way to see that list or add to it from the control. Files can only be set from code. Users want to attach a file, such as a scanned receipt, while entering a transaction, and to open any file already attached. This should appear only in windows that actually save attachments, and attaching must be disabled when the control is read-only.

Today `FilePath` is a plain auto-property holding a `List<DBTransactionFile>`, and `ClearFiles` just assigns a fresh list. The control's layout has only the add panel docked at the top and the grid filling the rest. The `ReadOnly` setter toggles `cAddPanel.Enabled` and nothing else. So the list exists and is presumably saved by the host window, but nothing in the control shows it or lets the user add to it.

I plan to add a second `FlowLayoutPanel` docked at the bottom. It holds an attach button and a drop-down-list `ComboBox` of attached files. Not every window using this control saves files, so the panel starts hidden. I turn `FilePath` into a property with a backing field, and its setter makes the panel visible and refills the combo from the list. A window that saves files will set `FilePath` when it loads a transaction, and that is enough to reveal the panel. Other windows never touch it and see no change. `ClearFiles` goes through the setter, so it also shows the panel. That fits, because windows that clear files are probably the ones that save them, though the callers still need a look to confirm. I prefer this implicit signal to a separate visibility flag, since a window that shows files must set them anyway.

Attaching copies the chosen file into `clAppSettings.AppSettings.ImagePath` under a new GUID name, keeping the extension. Two attachments with the same original name then cannot overwrite each other, and an existing file is never clobbered. I create the directory first in case it does not exist yet. The new `DBTransactionFile` gets only the bare name as `FileLink`, relative to ImagePath. I keep that logic in a public `AttachFile(string)` so it can be tested without a dialog; the button handler just runs an `OpenFileDialog` and calls it. The path is built by concatenating ImagePath and the name, so this assumes ImagePath ends with a separator. I should check how it is used elsewhere.

There is an asymmetry I have to handle. A file loaded from the database has a `FileLink` that is already a full path, while a newly attached one holds only its name. The combo should list full paths in both cases so that opening works uniformly. The setter therefore adds `FileLink` as-is, and `AttachFile` adds ImagePath plus the name. When the user commits a selection I pass the selected string to `clSystemTools.OpenLink`. I use `SelectionChangeCommitted` rather than `SelectedIndexChanged` so that refilling the items from code never opens anything.

`ReadOnly` must also disable the attach button, which I chain into the existing assignment. The combo stays enabled, so a read-only transaction's files can still be opened. Adding the panel to `Controls` after the grid and the add panel keeps the docking order sensible, with the grid filling the space between top and bottom.

A test should pin down four things. First, `AttachFile` copies the source into ImagePath under a fresh name with the same extension, and appends an entry whose `FileLink` is that bare name. Second, the combo then lists ImagePath plus that name. Third, setting `FilePath` replaces the combo items with the given links and makes the panel visible. Fourth, setting `ReadOnly` to true disables attaching while the file list stays usable.